When an activity's total float comes out negative, the criticality classification does not label it Critical. A negative float means the activity is already behind its latest allowable timing, which is more urgent than zero float. It should be flagged as critical for postponing, stalling and normally executing activities alike, not reported as near-critical or worse.

Each of the three loops computes a totalFloat. For postponingActivities and normallyExecutingActivities it is the minimum of actsTotalFloat and actsTotalFloat2. For stallingActivities it is actsTotalFloat2 alone. An activity counts as Critical only when that value equals zero exactly. Float can probably go negative, for example after a delay pushes the early dates past the late ones. A negative value fails the equality test and then passes the `totalFloat <= parameters.dyj` check, so the activity is tagged NearCritical. That understates the problem.

I will change the comparison to `<= 0` in all three branches so they stay consistent. I am not clamping the float values themselves, because other code probably relies on the raw numbers. A zero float keeps its current meaning. Positive values up to dyj stay NearCritical, and the rest falls through unchanged. If dyj were itself negative, the near-critical band would now be empty, which seems acceptable.

Tests should cover float values of -1 and 0, which should give Critical, and 1 up to dyj, which should give NearCritical. Each activity category should be tested, including the min-of-two case where only one of the two float values is negative.